Two program-loading cases misbehave. First, when a DLC file gives opening values on one bend line and a later line leaves them out, the later bend should keep the previous opening. Second, a locked part with no bend technology should still load as a program that the editor refuses as locked, not fail to load.

In the DLC case, the first N line carries the full parameter set (K, A, X, T, W, G, H, V) and the next line gives only A and X. The importer probably treats the missing opening fields as zero or default, so the second step gets a different ZTDC from the first. Like the other parameters, the opening should be modal: a value left out keeps its last value. I am fixing this in the importer's per-line parsing rather than patching steps after the load, so each step reads correctly as it is built. The test writes a small DLC file with an OPEN header and two bend lines, loads it after SetMaps, and checks that there are no errors and that both steps have a ZTDC of 80.

For the locked part, building a Pgm3D from a Part that has PgmLockKey set but no bend technology should not throw. It should produce a program that reports IsLocked. Its MachineID must differ from RALib.MachineID so the editor still rejects it as locked, not as something it can open. Where the constructor currently breaks on the missing technology still needs a look.